When the SQL commands for a rowset tree node are rewritten to use real table names, the internal rowset name is replaced as plain text. If one internal name is the start of another, such as $HIDE_DYNGRP_1 inside $HIDE_DYNGRP_12, the longer name gets corrupted: part of it is swapped for the wrong table name. The result is broken SELECT, INSERT, UPDATE and DELETE statements. Internal names should be replaced only where they appear as a whole name. An occurrence embedded in a longer identifier should be left untouched.

In this class, the node-walking method climbs from the node up through each parent until the parent is null. At each step it calls string.Replace on all four commands, swapping the ancestor's internal name for RepRowset.GetRealRowsetName. AdjustRowsetNames does the same for m_rsdDynamic with its four ref strings. Replace is a raw substring match. So when the internal name $HIDE_DYNGRP_1 is replaced, the 1-prefix of $HIDE_DYNGRP_12 is rewritten too, and the remaining "2" is left attached to the real name.

The fix is to replace only whole occurrences. I'll add a shared static helper on RepRowset, ReplaceRowsetName. It runs a regex built from the escaped name, with the guards (?<!\w) and (?!\w), so a match counts only when no word character touches it on either side. Regex.Escape is needed because the names contain "$", which is a regex metacharacter. I pass the replacement as a MatchEvaluator (m => strRealRowsetName) instead of a replacement string. That way a "$" in the real name is not read as a group reference. Putting the helper on RepRowset lets both methods here and the property-grid code share it. The other namespace gets its own private copy with the same pattern. The lookarounds let dots, brackets, spaces and quotes border a name, so forms like name.field still match.

Edge cases: a real name that itself contains an internal name is not rewritten again within the same call, because Regex.Replace scans the original text once. Across ancestor steps, though, ordering still matters. The comment inside AdjustRowsetNames should now describe the whole-name behaviour. A test should cover "$HIDE_DYNGRP_1" and "$HIDE_DYNGRP_12" in one statement, including the case where a real name contains "$". It should also check that "$HIDE_DYNGRP_1.col" and the name at the start and end of the text are still replaced.